The camera-connection tests assume that tapping a network or the WiFi switch button shows the next page in the very same step. They also assume a "page: …" line immediately follows the "wifi: connected to …" line. Once page changes settle a moment later instead of instantly, these tests break. They should check the real outcome, meaning the connection happened and the right page ends up on screen, without depending on exact timing or log ordering.

Right now the tests tap `imgBcytGray` (or `btnSwitchWifi` in the streaming tests) and call `show` right away. They then assert that the output contains "wifi: connected to BCYT\npage: CameraConnectorPage". This ties them to navigation finishing in the same step as the tap, and to the page line being written directly after the wifi line. Probably navigation now completes asynchronously. If so, an immediate `show` can still capture the old page, and the "page:" line may not sit right after the connection line, or may not appear at all.

My fix is to insert a short "wait 0.5" between the tap and the first `show`. I also shrink the string assertions to end at the wifi line, "wifi: connected to BCYT\n". I don't want to pin the "page:" line somewhere else in the log, because that would be just as brittle. Which page ends up visible is still checked through `Phone.Shows(...)` and `StartsWith("CameraConnectorPage")` or "StreamingPage". In the rotate test the extra half second shifts the timeline before the later "wait 4". That only moves the later shows further along, but I should confirm they still land on the expected pages. The "can't be tapped now" assertion should be unaffected because it concerns the first tap. The connector and streaming tests in the other test file need the same treatment.